The game test for arrow wrap-around only checks one screen edge: an arrow placed just past the edge it is nearest should reappear on the opposite side. Wrapping the other way is never exercised, so a break in that direction would go unnoticed. Both directions should be covered.

Right now the test picks one edge from the sign of the arrow's x position, 329 or -329. It puts the arrow there, waits 0.02, and asserts that x becomes -edge / 329 * 320, so 329 maps to -320. That is one case. I want to run the same place-wait-assert steps for the near edge first and then the far one, inside a loop over a two-element array ordered by the arrow's starting side. With integer edges the expected value stays exact, because 329 divides evenly.

A second pass at the opposite edge probably fails if enemies keep moving in the original direction, since the wrap check likely depends on which way they travel. So after the first pass I set the static Enemy.speed to -200 to reverse them. Because that value is static, I still need to check whether tests that run later expect the default speed. The assertion in each pass pins down the exact landing spot: ±320 on the side opposite the edge used.